When a new MDI container is created, the rest of the control bar is not told which container is active. Cycling through recently activated containers can also step past the end of the history and misbehave. A new container should become the tracked active one, and cycling should always wrap back to the start.

When a new container is created, the code sets newContainer.Active to true on the container itself. The comment right after says the container starts hidden but active so that AdjustLayout sizes it and not the previous one. Flipping a flag on the child probably skips whatever bookkeeping the ActiveContainer property does on this control, such as deactivating the old container and recording the activation. Assigning this.ActiveContainer = newContainer goes through that single path. I still need to confirm that the setter sets Active on the container, so AdjustLayout sees the same state it saw before.

In the cycling code, m_activationIndex wraps to 0 only when it equals m_activationHistory.Count. If the index is already past Count, for example after entries are dropped from the history, it never wraps and would index out of range. Testing >= covers that case. A test should cycle with a shrunken history and check that the index comes back to 0, and it should also check that a newly created container is the one ActiveContainer reports.